In the project edit page's save handler, the four arrays that carry the selected image-text people, photographers, planners and servicers are named Imgdel, Photedel, Planneradd and Servicerdd. The names hint at delete or add operations that do not happen, and some are misspelled. Readers misread what is sent to projectBLL.Update. I want these locals named clearly after the role list each one holds, with behaviour left exactly as it is.

Right now the handler builds four string arrays, one per role: image text, photographer, planner and servicer. Each is null when its text box, after trimming, is empty or when its checkbox (cbP_needImageText, cbP_needPhote, cbP_needPlanner, cbP_needServicer) is unchecked. Otherwise it is the trimmed text split on commas. The arrays go to projectBLL.Update in that order. The names are the only problem. "del" and "add" suggest these are diff lists of removals and additions, when they are simply the current selection per role. "Photedel" and "Servicerdd" look like typos. Anyone maintaining the Update call could wrongly reason about delete-versus-insert semantics.

I'll name each local str_ plus its role, matching the list_ controls they are read from, and keep the argument order unchanged. That way the call still passes image text, photographer, planner, then servicer, and the null and empty handling stays as it is. I'm not touching the model fields like p_needPhote, because those names likely reach the data layer and other pages. Since these are locals, nothing outside the method depends on them. This goes with the same kind of naming cleanup in the insert, print and print-form pages. No behaviour changes, so a test only needs to confirm that saving with each checkbox on or off still sends null or the split list for the right role.